The noise reduction and volume change code gets the status text for its progress reports from the annotation list form's string lookup. The audio processing path therefore depends on a UI form class it has no other reason to know about. I want these progress messages to come from the general string lookup used outside the forms. The same message ids, progress values and visible text should stay. The processing code should then stand apart from that form and be easier to reuse and test on its own.

Right now every progress call in this processing code passes the percentage to TJ.FU.UU and gets the message text from AnnotationListForm.FU with a numeric id. The stages run in order. Sorting the noise profile uses id 29963 and reports 0..10. The next profile step reports 10..20 under 30077, and the one after reports 20..30 under 30132. The reduction pass reports 30..90 under 29914. The volume change reports 90..100 under 30020 and ends with an explicit 100. The numbers are fine. The issue is only where the text comes from.

The cause is a layering problem. A form class is acting as the string provider for background audio work. If that form's lookup is ever changed, trimmed or tied to form state, the noise reduction messages could break, even though nothing here touches annotations. YH.FU takes the same kind of integer id and is probably the shared lookup other non-form code uses. Routing these calls through it removes the coupling without changing behaviour.

I considered two alternatives. One is to fetch each string once into a local before the loops. The other is to have callers pass the status text in. Either would reshape the method signatures or the loop bodies for little gain. Swapping the lookup at each call site keeps the ids and progress arithmetic exactly as they are, which keeps the change easy to review. Before relying on it, I still need to confirm that YH.FU returns the same text as AnnotationListForm.FU for 29914, 29963, 30020, 30077 and 30132. If the two tables differ for any of these ids, users would see different or wrong messages.

No edge cases change, because the progress formulas stay the same. That covers the integer division, the offsets of 10, 20, 30 and 90, and the report in the 20..30 stage that happens before processedCount is incremented. I should also search the rest of this file for any other AnnotationListForm references. If none remain, the processing code no longer needs that form at all. No other file needs to change for this.

A test should run the noise profile, the noise reduction and the volume change against a small input. It should capture what reaches TJ.FU.UU and check two things. First, each stage reports its expected range in order. Second, the message for each stage equals the text the shared lookup gives for its id. Ideally the test runs without creating the annotation list form, which would show the dependency is gone.